On the menu, the red start balloon hangs too high on its rope, and cutting the rope does not start the flight the way tapping "TapToFly" or restarting a level does. The rope scene should hold the start balloon lower on a rope that fits below it. Cutting the rope should then make the flying balloon climb to its flying height, exactly as after a restart, so both ways into the game behave the same.

Today the scene builder places the start balloon at y -6, with the rope at -9 and its static root at -11, built from links whose box is 4 units tall. The flying balloon is created at (0, -8) but with the extra `false` argument to `Obj`, which probably leaves it inactive until something else turns it on. RestartLevel appears to have the balloon ready at that spot, so a rope cut through RopeCutter starts from a different state than a restart does, and the flight cannot begin from the rope. I want the flying balloon active from the start at (0, -8), so that cutting the rope makes it climb from there, and I'll say so in a comment. I'd rather have the scene match the restart path than add a special case in the cutter.

With the balloon at -8, the start balloon moves down to -10. The rope goes to -12.5 and its root to -14, and link boxes shrink to 3 units so the chain fits between the root and the balloon. I still need to check how Rope builds its links from these positions and how long it holds the start balloon before letting go, since the test helper waits a second before tapping. Tests should pin down the link count on the menu and show that a drag across two links starts gameplay. They should also check that the balloon settles between -5.2 and -4.5, the same band TapToFly reaches.